The page test for parameter 0x2820 sub 1 currently sets the mode by typing "2" into the field as free text. On that page the mode is picked from a list of named entries such as "Mode switch 0". The test should pick "Mode switch 2" from the list, the way a user does, and still check that the device ends up reading 2.

Today the test waits until the ValueText of parameterControl0x2820Sub1 reads "Mode switch 0". It then calls Type with "2" and waits for Read(device, 0x2820, 1) to return 2. Type probably goes through the text path that ends in valueEditControl_ValueConfirmed. The displayed value is a named entry, though, so the field is probably a list-backed editor. Typing a raw number skips what a user actually does, and it may not exercise the selection handling at all. I want a small helper next to Type. It finds the ParameterControl by name, takes its valueEditControl, and sets the comboBox's SelectedItem to the display text. It then calls ComboBox_SelectionChangeCommitted through reflection, matching how the other private handlers are invoked here. Setting SelectedItem alone would not fire SelectionChangeCommitted, because that event comes only from user interaction, so the explicit call is needed.

Edge case: if the text is not an item in the list, SelectedItem stays unchanged and the handler would commit the old value. The device read still has to reach 2, so that case would fail visibly. The finally block restoring state stays as it is. The test should pin down that choosing the display text "Mode switch 2" writes the underlying value 2 to the device.